The mass delivery schedule form no longer builds against the current SBO.UI library. That library now exposes its event conditions differently: the conditions are no longer reached as a namespace import, and the event-phase values have new names, so the existing before/after checks no longer compile. I want this form to build again and behave exactly as it does today. Folder switching, validation on save, resetting after an Add, and reacting to the two combo selections must all still fire in the same phase. The rest of the add-on is moving to the same library version, so this form must not be left behind.

The item event handler on this form routes everything through the condition helpers on B1ItemEvent. Before the action, it checks for presses on the Filter and Schedule folders and on button "1". After the action, it checks for an Add-mode press on "1" and for selections on the SelectMassConfigurtion and RecurrenceType combos. Every one of those checks passes a phase value spelled EventState.es_BeforeAction or EventState.es_AfterAction. The helpers come in through a plain using of SBO.UI.B1Conditions. In the library we now build against, B1Conditions is probably a static class rather than a namespace, and the EventState members have lost their es_ prefix. Both the import and every phase argument break, even though the logic itself is fine.

The fix is mechanical. I'll switch the import to a using static of SBO.UI.B1Conditions so the helper members stay reachable unqualified, and rename each phase argument to BeforeAction or AfterAction. I could qualify every call with the class name instead, but the using static form keeps the call sites as they read today. Other forms being moved to the same library do not follow that pattern. I also won't drop the phase arguments to lean on a default overload. Some other forms now call IsItemPressed without a phase, but here the phase matters. The folder handlers deliberately act before the action, so the pane level is chosen instead of the folder's default pane. The Add reset must run only after a successful add. Keeping the phase explicit preserves that.

The thing to watch is that each check keeps its original phase. If before and after got swapped on the "1" button, validation would run after saving, or the GUID reset would fire before the add completes. The BoFormMode.fm_ADD_MODE argument belongs to SAPbouiCOM, so it does not change. The preview branch and the programmatic Folders click on the Filter folder are not touched either. Any other use of removed extension namespaces or renamed enum values in this file still needs a look when it is compiled.

For verification, the key point is that the form compiles against the new library and behaves the same. Clicking the Filter folder should set PaneLevel.Filter and run HandlePaneChange. Clicking Schedule should pick the recurrence pane. Validation should run on "1" in Add and Update mode before the action. After an Add, the recurrence defaults and a fresh GUID should be set. Changing the mass configuration combo should refresh the filter pane, and changing the recurrence type should switch the recurrence pane.